The data-mapper tests write operate-log rows under compound ID 7. Compounds in the shared test database get real, positive IDs, so once enough compounds exist, these leftover rows land in a real compound's operate log. The newer business-layer tests then see rows they never wrote when they list, filter or clear that compound's log. The mapper tests should use a compound ID that no real compound can ever have, so the two test suites stay independent whatever order they run in.

Right now NewLog in DataMapperTests builds an EntityOperateLog with intApartmentInfoID = 7. The round-trip test checks that 7 reads back. The query test passes 7 as @p1 alongside strContent = '字典'. These rows are never tied to a real compound, and nothing suggests they are cleaned up afterwards. The business-layer tests share the same database through the "db" collection and keep creating compounds with NewCompound. Sooner or later one of those compounds is given ID 7. From then on, GetOperateLogList for that compound would also return the mapper test's rows, and a test counting or clearing its log would see extra rows or remove rows it does not own.

I could make the BLL tests skip foreign rows, or delete the mapper rows after each test. Moving the mapper test onto a value that can never be a compound key is simpler. Compound IDs are probably positive identity values, so -7 cannot collide. It still checks what the round trip cares about: a non-default int written and read back exactly, and a negative value is a slightly stronger check of that mapping. The DateTime and string checks do not change.

All three places have to agree: the value in NewLog, the asserted read-back value, and the parameter in the QueryForList call. If NewLog or the QueryForList parameter stays at 7, the Assert.Single on found fails. I should still check other tests for a hard-coded 7 used as a compound ID. The test should keep confirming that the negative ID survives insert, QueryByPK and a parameterised WHERE clause.